When a Money Machine strip starts a stopped session for an account from a window, the session begins on the alert stream of whichever window last ran it, not the window the user started it from. It is only pointed at the right stream after it is already running, so the first alerts can come from the wrong window. Starting from a window should run that window's stream from the first moment.

Right now the start path calls StartMoneyMachineSession on the shared engine. Only after the session reports AutoTradingRunning does it set session.AlertSource = SourceFor(source). The session reads its alert source as it starts, so a stopped session that lived on from an earlier window starts on that older stream. For a moment, or longer depending on how the session consumes the source, it runs against the wrong window's alerts. The later assignment is too late to fix this.

My plan is to get the engine once and look up the account's existing session with GetSessionByUserAccountID, keyed on the strategy's UserAccountId and BrokerInternalCode. If that session exists and is not running, I hand it SourceFor(source) before the start call. I leave a running session alone, because the start is probably an arm on it, and swapping its source would pull it away from the window it already serves. With no session at all, the engine builds one, and what source it reads then still needs a look. The assignment after the start goes away, and the comment there now covers only recording the first arm. A test should stop a session started from one window, start it again from another, and check that it reads the second window's stream from the start.